The MCP server shows tool names in snake_case, but parameter descriptions in the tool schemas still name other tools in PascalCase. For example, search_emails' folderId description points clients at a tool name that does not exist. Separately, calling a tool without a required argument such as query gives no usable error. The client should get an error result that names the missing argument, so it can correct the call.

ConvertToolsToSnakeCase already renames each tool and runs ReplaceKnownNames over its top-level Description. It passes InputSchema through untouched, so per-parameter descriptions that mention ListEmailFolders keep the PascalCase name. I could walk the schema's "properties" and rewrite each "description". The simpler route is to take the schema's raw text, apply the same ReplaceKnownNames mapping to it, and deserialize it back into a JsonElement. That covers nested or future description fields too. The risk is that a mapped name might also appear as a property key or enum value. Since the mapping only covers known tool names, that seems unlikely, but it is worth keeping in mind.

For the missing argument, IsExpectedToolException currently accepts only McpException, OperationException and JsonException. A lacking required parameter probably surfaces as an ArgumentException with ParamName "arguments", so it is not converted into a client-visible error. I'll add that exact pattern, matching on ParamName so that unrelated ArgumentExceptions stay unexpected. The test should list tools, find search_emails, and check that the folderId description contains list_email_folders. It should then call search_emails with empty arguments and assert that isError is true and that the text contains 'query'.